Connection strings that use the short keywords UID and PWD are parsed incorrectly in the managed connection dialog. Today "UID" can be read as a password and "PWD" as a user ID, so the User ID and Password fields come out mixed up or overwrite each other. Each keyword should map to exactly one setting: UID to User ID and PWD to Password.

The provider's advanced settings are registered with AddAdvanced, where the array holds the alternative keywords accepted for a setting and the last argument is the keyword actually used. In the current registrations, both "User ID" entries list { "UID", "PWD" }, and the "Password" entry lists { "UID", "PWD", "Password", "User Password" }. So UID and PWD are each aliases of both User ID and Password. That is the cause: when a string like "UID=bob;PWD=secret" is parsed, the value can end up in the wrong field depending on which registration matches first, and the password can land in User ID or the reverse.

The fix is to make the alias lists disjoint. UID belongs only to User ID and PWD only to Password, which leaves "Password" and "User Password" as the other Password aliases. I am keeping the separate registrations and their output keywords ("UID", "User ID", "Password") the same, and only narrowing the alias arrays. I still need to check how lookup resolves duplicate registrations elsewhere. A test should parse "UID=a;PWD=b" and confirm User ID is "a" and Password is "b". It should also check the reverse order, and "User Password" on its own.